When a schema query fails, the adapter's schema-fetching methods leave any connection they opened themselves open and undisposed. Repeated failures could then leak connections. A connection opened internally should always be closed and disposed, even when the schema query throws. A connection supplied by the caller should stay open.

In this method, when no connection is passed in, closeCON is set and a new connection is opened. GetSchema is then called on the OleDb or Odbc connection, with or without the collection name. Only after that does the code close and dispose the connection when closeCON is true. If GetSchema throws, for example on an unknown collection name or a provider error, the cleanup is skipped. The connection stays open until the garbage collector finds it. The sibling OleDb, Odbc and Sql adapters share the same pattern, and the Sql one even documents the leak in a comment, so I'm fixing all of them together.

I'll put the GetSchema branching in a try and the existing closeCON cleanup in a finally. That keeps the exception propagating unchanged and keeps the return of dt as it is. I'm not using a using block, because the connection must not be disposed when the caller supplied it. A test should make GetSchema throw with an internally opened connection and assert that the connection ends up closed. A second test should check that a caller's connection stays open both after success and after failure.